Game code checks download load states and add-to-list results by names such as LOADED, FROM_CACHE, CONNECTION_FAIL, PERM_ERROR and ALREADY_IN_CACHE. The web utility's enums do not have those names, so that code does not build. The utility should accept those names, and it should stop depending on the gameplay namespace.

UtilityWWW's LOAD_STATE only has NotStarted, Loading, Error, DoneSuccess, DoneError, Canceled and the cache-success state DoneSuccessCache. ADD_RESULT names NotLoadable, AddedToList, LoadedFromCache and CreatedNew. The game, however, speaks in its own uppercase vocabulary. I don't want to rename every call site, and I don't want a separate mapping table. So I'm adding enum members that share values with the existing ones. A cached image counts as loaded, so FROM_CACHE and UNLOADED both point at DoneSuccessCache. A retryable failure is CONNECTION_FAIL, which is Error. A final one is PERM_ERROR, which is DoneError. ALREADY_IN_CACHE and ISLOADED both equal LoadedFromCache. I also drop the Solmevio.Gameplay using. I still need to confirm nothing in this file relies on it.

Because the aliases share values, a switch that lists both an alias and its original will hit duplicate case labels. ToString of these values may also return either name. Call sites need a look for both problems. A test should check that each alias equals its target. It should also check that ObjectToDownloadBase.GetFailState gives CONNECTION_FAIL for a loadable object and PERM_ERROR for one without a URL.